Many source files in the MainMenu project carry using directives that are never used, such as FoodPb, JingDong and Report namespaces. This clutters the code and hides real dependencies. The task is to remove those stale imports while keeping every file compiling.

This file imports a long list of namespaces. DrasaRia.ItemManage.Model, the three Report namespaces, ItemManage.UI, FoodPb.FoodPb, FoodPb, FoodPb.FoodPb.Common and API.JingDong probably supply no type the file uses. They make the file look tied to food-scale, report and JingDong code it doesn't touch, which makes the real dependencies harder to see. I'll drop those nine and keep the ones the class plausibly uses: the BLL and Entity namespaces for ItemManage, CustManage and SysManage, plus TControl, TData, TLog, API, Common, Newtonsoft.Json, Windows.Forms and MainMenu.CommonFile.

I'm not taking a wholesale tool pass. Some other files need care. In one, the UCOtherAllkeyboard import gives way to a static import of UCOtherkeyboard. In another, a SysManage.UI import gives way to ItemManage.BLL. Every file should be checked this way. The risks are extension methods and types resolved only through a dropped namespace. The test is a clean build with no new errors or ambiguous-reference warnings.